The apartment class exposes fields with opaque names like iParam43, iParam1, iParam2 and iParam3. Mission code reads them and cannot tell what they mean. Give these fields descriptive names so that callers such as the prison station setup read clearly.

In the prison station setup, case 5 creates ApartmentBlip at EclipseTowers3.iParam43. It then checks whether the player is within 2 of that same point before clearing GlobalMissionSettings. The apartment class defines iParam43 as a static Vector3, and it uses that value both for the door marker drawn within 200 units and for the entry prompt within 3 units. It is plainly the entrance position, but its name says nothing about that. The same class also renames its scaleform handle and its two state indices, and the internal door array gets a clearer name as well.

Since the field is public and static, renaming it breaks every caller at compile time. That is useful, because the compiler lists every place that has to change. Here that means both references in case 5, plus the other setup's case 7 and a test that reads the old state field. The rename should not touch the coordinate or the 2f threshold. The existing tests that compile and run against the new names should be enough.